The `ImageTempDirectory` property of the map control is backed by a field called `m_imageCache`. Its change handler is called `ImageCachePropChanged`. The code that saves the temporary map image and builds its URL also reads `m_imageCache` directly. The name suggests an image cache, but the value is really a virtual directory for temporary image files. That mismatch makes the code harder to follow and easy to misread. The internal names should match the public property so readers can tell what the value holds. Behaviour must stay exactly the same.

The public property `ImageTempDirectory` stores its value in `m_imageCache` and calls `ImageCachePropChanged` in the setter. The image-rendering path reads `m_imageCache` directly several times. It maps the field with `Page.MapPath` to call `m_map.SaveTempImage` and to check that the file exists. It uses it in the "Can't save map image at" exception message. It stores the mapped path in `m_imageTempFolder`, and it builds the returned URL with `ResolveUrl`, adding a "/" when the value doesn't already end with one. Nothing in the code treats the value as a cache. It is always a temp directory, so the private names are just stale labels.

I'll rename the field to `m_imageTempDirectory` and the handler to `ImageTempDirectoryChanged`, then update every use. I could have switched the rendering path to read the property instead of the field. That would hide the field name at those call sites, but it changes the style of access rather than fixing the naming, and a matching field name is simpler. Both names are private, so nothing outside the class should depend on them, although a quick project-wide search for the old identifiers is still worth doing. The public `ImageTempDirectory` name and its description stay as they are, so pages and designer-serialized markup are unaffected.

Semantics must not move. The null and empty guard is still checked through the property. The trailing-slash branch and the exception text keep their exact wording. The design-mode handler still does nothing when the length is zero. There is no new logic to test, so a build plus the existing rendering checks cover it. If a test is added, it should confirm that setting `ImageTempDirectory` both with and without a trailing "/" produces the same resolved URL as before, and that the getter returns what was set.